The project file writer no longer builds. It still compares the save-as version against members such as Version_2_0_0 and Version_2_2_3, but the file-version enumeration no longer has those names. Its members now run from an Invalid entry through Version_1_2 up to Version_2_1_3. The writer has to be expressed in the real version names again, so that a project saved as any supported version has exactly the flags and file-name lines that the matching reader expects for that version. If the two disagree, every later field is read into the wrong place.

The project writer decides which optional lines to emit by comparing SaveAsVersion against enumFileVersion members. It writes a version line at the top. It writes four to seven BMD flags depending on the version. It writes file-name lines, with a NULL placeholder when there is no QNP. It writes the HDA file name only for exactly 2.0.1 or for 2.2.3 and later. It also adds the QDA and HDA output-variable blocks. All of these gates use Version_2_0_0 and Version_2_2_3. The enumeration now lists Invalid, Version_1_2, Version_2_0, Version_2_0_1, Version_2_1, Version_2_1_1, Version_2_1_2 and Version_2_1_3, so those two names do not resolve and the module fails to compile.

The real fix is to map each stale name onto the release it always meant. The reader is the reference here. It reads the QDA flag and the QDA file name from Version_2_0 onward. It reads the R flag and the R file name from Version_2_1_2 onward. It reads HDA when the version equals Version_2_0_1 or is at least Version_2_1_3. So Version_2_0_0 becomes Version_2_0 and Version_2_2_3 becomes Version_2_1_3. Version_2_0_1 and Version_2_1_2 already exist and stay as they are. I don't want to add alias members with the old names. That would put values into the enumeration that no file ever carries, and VersionText and the ordering comparisons depend on the members being exactly the real releases in order.

With this mapping the writer emits seven flags from 2.1.3 on, six from 2.1.2, five from 2.0, and four before that. That follows the reader's order: R, then H, Q, heat and nutrient, then QDA, then HDA. The exact-equality case for Version_2_0_1 has to survive intact for the HDA file name. It sits beside the >= Version_2_1_3 test, and 2.0.1 falls between Version_2_0 and Version_2_1, so a plain lower bound would either drop 2.0.1 or wrongly include 2.1, 2.1.1 and 2.1.2.

The writer writes no HDA flag for 2.0.1, yet the reader reads one for 2.0.1. That still needs a look before I trust 2.0.1 round trips. The QNP-null branch writes a NULL in place of the QDA name for Version_2_0 onward. Its line count must keep mirroring the else branch, and the same threshold on both sides keeps that true.

The version line writes VersionText(7). Under the new indexing, where slot 0 is Invalid, index 7 is "2.1.3", so the text stays correct. It is hard-coded, though, rather than tied to CurrentVersion or SaveAsVersion. Its gate also has to agree with the reader, which skips a first line only when the version is above Version_2_1_2. Both points probably need checking alongside this change. The other writer in the module, with its Version_1_2 gate for the TempOption column, already moved to the new names.

A test should save one project at each enumFileVersion member from Version_1_2 to Version_2_1_3 and read it back. It should then assert that the R, QDA and HDA flags and file names come through, or come back cleared, as each version's rules say. It should also assert that the QDA and HDA variable blocks appear exactly from 2.0 and from 2.1.3. A count of items on the flag line per version, seven, six, five or four, pins the layout directly. One case with no QNP set should confirm that the file-name section still lines up.